The test helper that reopens a saved bill and prints it as PDF and DOS text reads the two output files from the shared print folder only after each print call returns. Other test runs use the same folder and the same file names, so by then another run's print may have replaced the file. The helper then reports the wrong PDF size or DOS text, or finds nothing, and the tests become flaky. Each run should read its own PDF and DOS output reliably, even when other runs print into the same folder at the same time.

Right now reopenAndPrint deletes /tmp/RetailBill.pdf and /tmp/printOutDoc.prn up front. It calls btnPrintPdf_Click and reads the PDF once the call returns, checking that the file's write time is no earlier than a second before printing. Then it calls btnPrintDos_Click and reads the .prn file once that call returns, without any write-time check. Because the folder is shared, the deletes can remove another run's output, and the gap between the print finishing and the read lets another run overwrite the file. The write-time check catches stale files only. It cannot tell our fresh file from another run's fresh file.

Each print here ends in a modal box, because the viewer or the batch file cannot be started. While that box is up, our file has just been written and our run is blocked inside the call. So I start a WinForms Timer with Interval 10 before printing. On each tick it does nothing unless some open form is modal. While a modal form is open it reads the PDF length the first time it sees a file that passes the write-time check, and after that it reads the DOS text. The timer ticks on the UI thread through the modal loop, so no threading is needed. I stop it after the DOS print. I drop the deletes too, since they can hurt other runs and the write-time check already filters out old PDFs.

There are edge cases. The check modal box is closed before printing starts, so the Modal test only fires during the print boxes. The DOS file has no time check, but it is only read after the PDF is captured, which probably means we are in the DOS print's box by then. A test should confirm that pdf is non-zero and that dos holds the expected bill text when the runs happen in parallel.